The test files reach into private members with hand-written reflection chains: fetching a method or field by name with binding flags, then invoking it or setting it. Each file repeats this boilerplate and imports System.Reflection only for it, while the tests already read fields through a short helper. This is noisy, inconsistent, and easy to get wrong when a name changes. I want every private call, field read and field write in these tests to go through the same concise shared helpers.

Right now the tests mix styles. Field reads mostly go through Field(window, "..."), but calling WebViewerClient's private Snapshot, setting planLinkOpener on the window, invoking Control's protected OnMouseClick on the sidebar, and reading LogView's lines field are each spelled out as GetMethod or GetField with a Members or BindingFlags value, followed by Invoke, SetValue or GetValue. One file builds its flags inline as Instance | NonPublic. That repetition is the only reason some of these files import System.Reflection.

I'll route these through small helpers next to Field: a Call that takes the target, a method name and optional arguments, and a SetField for writes. I'll make them reachable from MainWindowHarness so the file that doesn't derive from it can call MainWindowHarness.Call(client, "Snapshot"). Each lookup should use the runtime type of the target, not a hard-coded typeof, which is why the helper matters for OnMouseClick. It is declared on Control, and I'm counting on an instance, non-public GetMethod lookup on the sidebar's type still finding that inherited protected method. Private members of a base type are a different matter and wouldn't be found that way. Overloaded names would throw an ambiguity error, so the helper should probably match on argument types, or at least fail with a clear message naming the member. After this, the System.Reflection imports in these files can go unless something else still needs them.

The behaviour the tests check doesn't change. Snapshot must still return the state object whose sparks property carries 150 and 45. The plan link opener override must still collect URLs. A click at the middle of the badge bounds must still open the plan popup. If all of these still pass, the helpers are resolving the same members as before.